The generated managed wrapper methods in the kdu_mni bindings (Ckdu_region_decompressor, Ckdu_stripe_compressor, Ckdu_serve, Ckdu_sampled_range, Ckdu_region_compositor and others) are cluttered. Each method copies every parameter into a `_local_*` variable and parks the return value in `_local_ret` before returning it. The wrappers should call the native imports directly, so they are shorter and easier to read and review. Behaviour must not change.

Right now each wrapper, for example `Ckdu_region_decompressor.set_white_stretch`, `set_interpolation_behaviour` and `finish`, assigns its arguments to locals of the same type. It then passes those locals to the `Module1.dll_import__...` call. For bool results it declares `_local_ret`, assigns the call's result to it and returns it. These copies do nothing. The types match and there is no conversion, so passing the parameters straight through and returning the import call's result directly gives identical behaviour. In `set_interpolation_behaviour` the comment about copying into locals "in the same order" no longer fits. I'll reword it to say the arguments are passed in the order the native call expects.

I'll keep the locals that carry real meaning. In `finish` the literal `null` stays as the second argument. Elsewhere, locals that name a default constant stay, such as `_local_num_layer_specs = 0`, `_local_advance = false` and `_euf1_context_id = 0`. Each of those documents a chosen default. Wherever an argument is `window._get_kref()`, I can inline it. The `[return: MarshalAs(UnmanagedType.U1)]` attributes stay as they are. The same cleanup goes across the sibling wrapper files. Existing tests should keep passing unchanged. A useful check is that `finish` still returns the native result and that each setter still forwards the caller's value.